The game's screen tests each list, by hand, the clickable marks a screen's Canvas holds, and build them through a callback to ContinueAt before the test can click anything. The same lists appear in several test classes, so they drift and are tedious to keep right. The pipes tests even need their own helper for this. I want continuing at a screen to bring the screen up with all the marks its scene really holds, so any test can just continue at an index and click. The Screen1 test should also check that the woman stays unclickable until the red light is gone.

Today every test that continues into a screen, except Screen2's, passes ContinueAt a callback that calls CanvasHolds with that screen's mark names: the UI…Image children its manager looks up and compares in OnUIPress, and the DT_/NM_ children it finds. The Screen1 list with UIFlowerImage, UIRedBallImage, UIOutImage and UIWomanImage appears in this class and twice in InPlayTests. Screen6's test reaches into ScreenRoots to fill both Screen6 and Screen5 from one callback. Screens9To15Tests keeps a private dictionary and a ContinueInPipes wrapper that fills every Scene6 room. These marks belong to the scenes, not to any one test, so the knowledge is in the wrong place.

I will give the host one table, keyed by manager type, of the marks each screen's scene holds. It should cover Screen1 through Screen8, the pipe rooms, the later rooms up to 19, and on to whatever screen index 50 maps to, because InPlayTests clicks UI_49Elevator and UI_49HeroIdle2 there. I still need to check where that sits in the table. Loading a scene should then build the marks for every screen manager that scene holds, not only the one continued at. Screen6's test continues at 6 and walks left into Screen6 on the same scene, and the pipe tests follow exits between rooms. I could keep a per-test callback with a default filled from the table, but that leaves two ways to do the same thing. Keying by type also handles names that repeat across screens, like the NM_GameButton images in Screen4 and Screen5.

Once the host does this, every call here becomes ContinueAt with just the index. The Screen2 comment saying the host builds its marks stops being worth saying, since the host builds all of them now. In Screens9To15Tests, the local dictionary and ContinueInPipes go away, and Ready reads the host's table. In InPlayTests, the three callbacks go too.

Screen5's callback did more than add marks. It added a fly5_baked GAFBakedMovieClip and set its sequence to "fly", because the fly game's fly circles all along. Dropping the callback means that clip must come from the host's scene setup instead, probably next to the other per-scene component setup. I need to confirm it is there before the Screen5 test can pass.

I also want to make sure the host builds marks the way the scene has them, including which start hidden. Each manager decides what to show, so the test must not rely on the callback having made everything present and active. The Screen1 test is a good place to check this. Right after continuing, the man plays heroIdle1. Clicking UIWomanImage before the flower and the red ball should leave him on heroIdle1, because the woman is hidden until the red light is gone. That check only means something now that the marks come from the scene's real setup and not from a test's wish list.

For the tests, every existing walkthrough should keep its clicks and assertions unchanged and pass with the bare ContinueAt. That shows the table matches what the tests used to build by hand. The Screen6 walkthrough and the pipe tests, which move between screens of one scene, show that marks are built for the whole scene. The new Screen1 assertion shows that a hidden mark really ignores the click.